Two test files each carry their own timer-based handler that answers Mono's message boxes by reflection, and the two differ. One clicks the first button. The other sets a DialogResult chosen per test. The duplication should go, with one shared way for dialog tests to answer and record message boxes.

In this file, Show builds a 50 ms timer. Each tick looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm", records its msgbox_text field, clicks buttons[0], and breaks after the first match. The timer starts before ShowDialog and is stopped in a finally block that also disposes the form. The hazards test has a near copy. It has no visibility check, answers every box it finds rather than only the first, and sets DialogResult from a per-test `answer` field. I am moving this into one disposable helper that starts the timer when built and disposes it at the end. Show then becomes a pair of using blocks, one for the helper and one for the form, around ShowDialog.

The helper snapshots the matching forms into a list before clicking. Clicking closes a box and changes OpenForms, so iterating the live collection could fail. With the snapshot there is no need for the break, and the helper can answer several boxes in one tick.

Always taking the first button matches the `answer` values the hazards test set (Yes for a Yes/No box, OK for an OK box), so that field and its assignments can go. That test needs a look afterwards, because it no longer picks the result itself. The existing assertions should stay as they are: recorded box texts, the single confirmation before a delete, and the two "42" messages.